Looking up an anchorable by content ID throws a null reference exception when a dock layout group contains another nested pane group instead of only anchorable panes. Anchorables inside nested groups should be found, so that saved or split layouts work without crashing.

FindAnchorableInGroup walks group.Children and casts each child to LayoutAnchorablePane with "as". Once a user splits panes, a group can hold a LayoutAnchorablePaneGroup as a child. That cast then yields null, and reading pane.Children throws. The function's own comment already admits it assumes every child is a pane. The fix is to check for a nested LayoutAnchorablePaneGroup first and recurse into it with the same contentId. If the recursion finds a match, return it. If not, continue to the next sibling so the other panes still get searched.

Recursion is the natural choice because the function already takes a group, and nesting can go to any depth. A child that is neither kind would still produce a null pane. That case probably doesn't occur, but it is worth a look. A test should nest an anchorable two levels deep and assert that it is found. A second test should place the match in a pane after a nested group that has no match.